If the loading overlay is shown and then hidden right away, as when a push notification opens an event that is already cached, the overlay appears anyway and stays on top of the event page. A hide that comes before the queued show has run should cancel that show.

Right now `ShowPopup` queues its work with `Device.BeginInvokeOnMainThread`, while `HidePopup` clears `PopupContainer` and removes it from the grid at once. If the caller hides before the queued show has run, the hide finds nothing to remove. The show then runs and leaves the popup up with nobody left to take it down. The push handler works around this by queuing `HideLoading` behind the show. That depends on queue order, and probably every other caller of a loading overlay has the same risk. `ShowLoading` probably routes through `ShowPopup`, but I should check.

I'd rather fix it once in the base page. I'll add a flag that `ShowPopup` sets and `HidePopup` clears. The queued work checks the flag and does nothing once a hide has come in. The push handler can then call `HideLoading` directly. The test should push the cached event twice, going back in between, and assert that `LoadingView` is not in the screen either time.